In Notification.Load, the local variable is named `not`, which reads like a negation and makes the parsing code harder to scan. The comment in the catch block also describes what the method does not do, which confuses it. I want the variable and comment tidied as part of a broader readability cleanup. Behaviour stays exactly the same.

Load(XElement) builds a Notification. It fills Title and Message from child elements, and Language and NotificationType from attributes. NotificationType is parsed case-insensitively with Enum.Parse. Any exception is logged through LoggingController.LogError, the result is set to null, and the method returns it. The local is called `not`. That name is legal in C# but reads like a logical operator, so I'm renaming it to `notification`. Every reference has to change together: the declaration, the four assignments, the null assignment in the catch, and the return.

The catch comment currently contrasts the real behaviour with showing the error as a title. That alternative isn't present anywhere in the code, so I'm trimming the comment to just say an incomplete notification is left out. I'm not touching the try/catch structure or the null return. The Load(XDocument) overload probably relies on those nulls to filter out bad entries, so both must stay. This is a pure rename. Existing tests should still show that a malformed element logs the error and yields null, and that a complete element populates all four fields.